When a seller sets a price below the market minimum, the warning dialogs (221 for gold, 222 for shrooms) must still open with the minimum price filled in. Today these calls no longer match the dialog manager's API, so the market sale screen fails to build.

In MarketSaleSelectedItem, when the chosen price is too low, the code fills a dictionary with a coloured "value" entry. That is market_min_sell_price_money1 for gold, or market_min_sell_price_money2 plus the shroom icon for shrooms. It then calls ShowDialogWindowNGUI with only the window id and that dictionary. The call sites being brought in line elsewhere, in World, TableIdAction and ErrorResponseAction, all pass the parameters together with a third handler argument, which is null in World and TableIdAction. So the two-argument form probably no longer resolves, or could bind to the wrong overload. I still need to check DialogManager's overload list to be sure.

I could add a two-argument convenience overload back to DialogManager. I would rather use the same form as the other callers and pass an explicit null handler. That keeps one signature and makes it clear that nobody reacts when the dialog closes. The null case needs a look: DialogManager must accept a null handler, which World already relies on. Both branches need the same fix. A test should trigger each branch and check that dialog 221 or 222 opens with "&value" replaced by the formatted minimum price.